Several LINQ to SQL entity classes in SOLLATO.DULIEU map only their key and child collections. Their descriptive name columns are unmapped. For example, the form-template lookup has no way to read or set its name. Lookup screens and dropdowns need the display names. Each entity should expose its name column with normal change tracking.

This class currently maps only `_ID` and the `bgBieuMaus` EntitySet, whose setter assigns into `_bgBieuMaus`. The table's human-readable name has no mapping, so it never loads and never saves. The other lookup entities in this namespace have the same gap and are getting matching fixes. I'm keeping to the style the class already uses: a private backing field, plus a public property with a `[Column]` attribute that names `Storage` explicitly. The setter compares the new value against the field and raises `SendPropertyChanging` and then `SendPropertyChanged("TenBM")`, so DataContext change tracking sees edits. Going through `SendPropertyChanging` keeps it in step with the neighbouring setters. I'm not adding partial OnTenBMChanging hooks, because the related entities don't add them either.

The DbType is `NVarChar(150)`, with no NOT NULL, so it stays a nullable string. I still need to confirm that width and nullability match the real column. If the column is NOT NULL, inserts that leave it null will fail. A test should load a row and check that TenBM is filled in. It should also change the value, submit, and confirm that PropertyChanged fires once, and that assigning the same value again does nothing.